The .NET interop declarations for the ICServe engine expose only the methods of its interfaces, not their properties. From managed code I cannot read the application name or version, switch diagnostics on or off, list a job's folders, pause a job, choose its monitoring mode, set its start hour, read its progress counters, or read a scan's validity, date and description. The user object's name, serial number and status are also unreachable. Every property the COM interfaces define should be callable from C# under its COM name (for example `job.FileMonitoringType = ...`), so the add-in and its tests can drive the engine fully.

Today IICEngine, IJob, IScanDetail and IUser declare only their methods, each with its DispId. The numbering has gaps. IICEngine starts at DispId 5. IJob skips 3, 4, 9, 10, 14 through 21, 24, 29 through 31 and 40. IScanDetail skips 5 to 7, and IUser has only ValidateUser at 3. Those gaps are the properties, and managed callers have no way to reach them. The class side has the same holes: the engine class ends at IsNewVersionAvailable with no ApplicationName, ApplicationVersion or Diagnostics, and it does not expose the JobComplete event.

The missing members are more than an inconvenience. If these interfaces are dual, like the neighbouring interop interfaces marked FDual, callers go through the vtable, and slots are assigned in declaration order. A gap then shifts every later method onto the wrong slot. So I add each property exactly where its DispId falls between the existing methods instead of appending them at the end. For example, FolderCount and get_FolderAtIndex go between RemoveFolder (2) and AddFileType (5), and ExcludeTypeCount goes between RemoveExcludeType (39) and DispId 41. The job class in the companion file gets matching extern members in the same order, each with the runtime InternalCall attributes. The engine class gets the three properties plus the JobComplete event of type _IICEngineEvents_JobCompleteEventHandler.

Indexed accessors could be written as C# indexers or named properties. I keep the FolderAtIndex accessor as a plain method, get_FolderAtIndex with a uint index, marked SpecialName on the class side. That matches the existing get_FileTypeAtIndex, so both lookups read the same way and take the same unsigned index. Plain properties keep their COM names because callers, including the new tests, write them directly, as in job.FileMonitoringType. String returns carry the BStr marshalling that the methods already use. IUser's Name and SerialNumber also marshal BStr on the setter.

The types need care because they are easy to get subtly wrong:
- The file and queue counters (TotalFilesProcessed, TotalFilesQueued) are ulong, but TotalBytesProcessed is long.
- The folder counts, PendingIntegrityScans, TotalIntegrityScans and SleepAfterFile are uint, but ExcludeTypeCount is int.
- StartHour, LastDate, LastScanDate and CreationDate are DateTime. For StartHour only the time of day matters.
- ThreadPriority and FileMonitoringType use the library's own enum types.

I document the non-obvious points in the summaries:
- Folders come back with a trailing backslash.
- Diagnostics controls the logging that CopyDiagnosticLogs copies.
- SleepAfterFile is in milliseconds.
- A scan detail's Valid turns false once iteration passes the last scan or when no scan matches a description.
- Description is unique and is what GetScanDetailFromDescription looks up.
- The user's IsValid is set by ValidateUser.

I stay with exactly what the interfaces define and add no behaviour.

Other files have to agree. The coclass interfaces (ICEngine, Job, User, ScanDetail) inherit these interfaces. The class implementations need the same members, or the classes will not compile against the interfaces. I still need to check that FileMonitorType, ThreadPriority and the JobComplete handler type are declared, and that ThreadPriority resolves to the library enum and not System.Threading's, since the test file imports System.Threading.

Tests should pin down the following:
- After AddFolder, FolderCount counts the folder, and get_FolderAtIndex returns it with the trailing backslash.
- UserPaused, FileMonitoringType, StartHour, SleepAfterFile, ThreadPriority and Diagnostics round-trip through set and get.
- ApplicationName and ApplicationVersion return non-empty strings.
- After an integrity scan, iterating scan details ends with Valid false, and Description finds the same scan again.
- The counters are readable without marshalling faults on a fresh engine from Service.Fresh.